The loose-ball handling (a ball knocked off a unit, then caught by or teleported to a nearby unit) cannot work against the battle units as they stand. A unit cannot say which team-and-slot number it is, where it stands, where it holds the ball, whether it carries a self-destruct curb, or whether it is already certain to go out. It also cannot be made to turn toward a point, walk somewhere over a set number of battle frames, or drop into its idle pose. Separately, setting or clearing some statuses may index past the per-status turn list. All of this is needed before loose balls can be tested.

Right now `BattleUnit.Init` sizes `m_StatusLimitTurnList` from the number of values in `Battle.Status.Type`. The status code, however, indexes that array by the enum's numeric value, `(int)type`, as in the branch of `SetStatus` that clears a status. Counting values and indexing by value only match when the enum runs 0, 1, 2… with no gaps. If any member has a larger explicit value, which is probably the case, touching that status throws. I size the array as the largest enum value plus one instead. This keeps the array and the direct indexing and does not bring in a dictionary. An empty enum would make the max throw, but this enum has members. I am assuming no member is negative.

The loose-ball code and `BattleBall` need a few plain read-only facts about each unit. `clogsNo` is the team key times 10 plus the unit number, the same encoding `ChangeOwnership` and `GetCloseUnitClogsNo` split back apart with `/ 10` and `% 10`. `unitPosition` is the transform's position, which the nearest-unit search measures against. `ballGrabTf` is where the ball sits when a unit takes it. For now that is the unit's own transform, so the ball snaps to the unit's origin. Two settable flags, `curbType` and `outEnable`, let the attack that applies a curb, or settles an out, mark the unit. The receiver choice can then skip it, alongside statuses such as DON_PASS and PARALYSIS.

For motion, units need to turn and move on the battle clock rather than on wall time. Both coroutines derive a rate from `BattleTime.currentBattleFrame` minus a start frame, divided by the frame count. They cap the rate at 1 and stop once it reaches 1, so a late frame snaps the unit to its end pose instead of overshooting. `TurnBegin` gets the target yaw from `Atan2(dir.x, dir.z)`. It turns the short way round by folding the difference into the range from -180 to 180, which matters when the current and target yaw sit on opposite sides of 0/360. `ForceMoveBegin` moves the unit in a straight line from its current position. It starts on the current frame and, for now, ignores the `ForceMoveType`. Callers must pass a positive frame count, because zero would divide by zero.

`SetIdleState` only sets `m_Motion` to Idle. There is one idle motion, so `withBall` does not yet change anything. The teleport and spin-pass paths probably call it once a unit has taken the ball, and it should not need to play an animation for the tests to run. I should still check that nothing reading `m_Motion` expects a different state during a loose ball.

The tests should pin down the following. A status with a high enum value can be set and cleared without an index error. Receivers of each loose-ball type pass over absent, curbed, out-confirmed and DON_PASS units. The turn ends exactly facing the target and takes the short arc. A forced move lands on the target position at its last frame. `ChangeOwnership` with `moveToOwner` places the ball at the owner's position.